Several game tests each build their own loading-screen loader by hand, and the copies have drifted. One names its root object differently, one leaves the loading picture active, and the children are not always parented to the loader. We want one consistent loading-screen setup shared by every test that needs it.

Right now the upgrade-page test lays a loader named "Loader" when the Loading scene opens. It creates LoadingImage, Progress and LoadingBike as loose objects with no parent, and the image starts active. MenuTests uses its own Child helper and then turns the image off. RideTests uses Obj with the image inactive. The copies look alike but differ, so a test can pass or fail depending on which setup it happens to use. That includes whether the image starts hidden, which matters to the menu test's check that it is shown once LoadTheLevel has run.

I'll put a single helper on GameTest that lays a "Loading" object with children created by Obj and parented to it, the image inactive, following the RideTests version. I don't want to promote MenuTests' Child helper, because Obj already handles parenting and the active state. Each caller then uses the helper, and Child can be deleted. The upgrade-page test gains a hidden image and parented children, but it only asserts loading.levelname and the scene name, so it should be unaffected. While in RideTests I'll also pull the repeated finish-trigger setup into one method.